On the referrer details view, switching the category filter quickly while the list is still filling in leaves the earlier filter's trackers streaming into the groups. Groups end up with mixed or duplicated items. Only the most recent filter choice should populate the list.

FilterByCategory snapshots AllItems, records each group's expanded state, rebuilds the groups, then adds trackers one at a time to each groupRef.Trackers with an await Task.Delay(1) between adds to keep the UI responsive. Because of that await, a second call can start before the first one finishes. Both loops then keep running and add items. The older loop probably keeps writing into groups that the newer call has already replaced or is refilling, which is where the stale and duplicated entries come from.

Cancellation tokens or a lock would work, but a plain monotonically increasing counter is the lightest fit. All of this probably runs on the UI thread's continuation, so a simple int incremented at the start of each call is enough without Interlocked. I'll capture the value at entry and, after each delay, return if it no longer matches. That way a superseded run stops at its next yield. A test should start two filters back to back and check that the final groups contain only the second filter's items, each exactly once.